When a site-scoped USB policy rule is edited and its facility name no longer matches any loaded facility, saving silently retargets the rule with facility id 0, which looks the same as a centre-wide target. The save should stop and show an error asking the user to refresh, rather than widening the rule's scope.

In edit mode the target list is rebuilt from `_duzenlenen`, not from the form. A "makine" rule becomes (0, AgentId) and a "merkez" rule becomes (0, ""). Any other rule type is a site rule, and its id comes from `TesisIdBul(_duzenlenen.TesisAdi)`. That lookup returns 0 when no facility with that name is loaded. A site rule then produces (0, ""), the same tuple as a centre target, so the save pushes the rule out as centre-wide. The existing comment even describes this shape collision.

Right after building the edit target, I add a guard. If the type is neither "makine" nor "merkez" and `hedefler[0].TesisId` is 0, I call `Bildirim.Hata` with a refresh hint and return, and nothing else runs. I keep the check inside the edit branch rather than changing `TesisIdBul`, because other callers probably rely on its 0 result.

A test should edit a site rule whose facility name is missing and confirm that the error appears and nothing is saved. It should also confirm that valid site edits, centre edits and machine edits save as before. I also update the comment so it matches the new behaviour.